The character (text) type of Parseur.MyVariable.TypeDeVariable goes by several names across the UI: tString here, and Caractere, TEXTE, Texte or Variable elsewhere. These names should all mean the single member the enum now uses for text, probably C. Until they agree, MyVariableValeurCheckCtrl will not build, or will not treat text variables as text. It should show the text icon, cut input to the variable's length, and allow multiline on Enter.

MyVariableValeurCheckCtrl decides four things by comparing mVar.mType with TypeDeVariable.tString. The first is the icon: My.Resources.Text for text, "Numerique" otherwise, with the "Identifiants" case handled before that. The second and third are cutting VValue.Text to mVar.Longueur, once in VValue_TextChanged and again in the later handler around the key checks. The fourth is the Enter key, which turns on Multiline and doubles the height. The sibling controls test the same idea under other names, and they are being moved to TypeDeVariable.C, so the enum's text member is probably just C. tString is then either missing or means something else. Either way, every text branch in this control fails together. I could add aliases to the enum so the old names still compile. I would rather not: that keeps five spellings of one concept alive, and it hides mismatches like the MMTLongueurs filter. So I rename all four comparisons here to C and leave the logic alone.

The other controls need the same rename. They are MyVariableValeurCtrl, DatabaseVariableCheckCtrl, ValeursDistinctDC, MMTLongueurs, AjouterVariable, Colonne and Modif. Comments there that still say Texte or Variable deserve a look. A test should pin down several things. A text variable with Longueur 5 typed "ABCDEFG" ends up as "ABCDE". A numeric variable is not cut. The icon is Text for C and Numerique otherwise. Pressing Enter on a text field makes it multiline only once, since the Not VValue.Multiline guard stops the height from doubling again.